Two test classes, one for the story jobs and one for the plot jobs, each carry their own copy of the game login. Each opens a loopback listener, points the network manager at it, links the game socket, and answers the role request (2010) and the cache request (2015). The copies exist only because those tests need a different guide step or different cache contents from what the shared main-scene entry hard-codes. The copies drift and duplicate socket handling. I want one shared login that any test can drive with its own guide step and cache units. The main-scene entry should behave exactly as it does now.

Today EnterMainScene does everything in one pass. It calls Start, opens a TcpListener on loopback port 0, sets the login channel's ip and port, switches GameStateManager to readyLinkGameServer and accepts the client. It then replies 2010 with role 10086 at guideStep 5. It replies 2015 with a cache holding Ann (level 12, VIP 3), ship 19501 with id 7, ectype 101, and whatever extra units the caller passes. Finally it steps 30 * 5 frames and waits for MainScene with MainUI2 visible. StoryJobsTests and PlotJobsTests can't reuse it because both the guide step and the base cache units are fixed inside it. So each has pasted the socket setup, kept its own server field, and written its own teardown.

Adding a guideStep argument to EnterMainScene would not be enough. The plot tests log in a new player at level 1 with no ectype. The story tests use four-slot skill arrays on the ship. Neither wants the Ann-at-level-12 defaults. The plot tests also step 30 * 8 frames instead of waiting for the hub. So I'm splitting out a LogIn(guideStep, units) that does only the socket link and the two replies, with exactly the units given. EnterMainScene then builds its default list, appends the caller's extras and calls LogIn(5, ...). It keeps its own stepping and hub wait.

LogIn deliberately does no frame stepping, because each caller steps a different amount afterwards. The story tests set client.BaseStream.ReadTimeout right after logging in. That still works because client stays the shared static field that LogIn assigns. With the server now owned by TestGame, the two test classes drop their TcpListener fields and socket usings. Their teardown, CloseGame and the finally block, should go through the shared Close, which the rest of the tests already use. I still need to check that Close both releases the NetworkManager and stops the listener, as the local teardowns did.

For verification, the existing tests are the pin. The story job tests should still see guideStep move from 1 to 2 and the guide panels behave as before. The plot tests should still run from step 0. Every test that uses EnterMainScene should reach the hub with the same role, ship and ectype. Those tests confirm that the guide step passed in lands in the role reply and that the default cache is unchanged.